The brush colour test only checks dragging the saturation/value picker far past one corner, at (5000, -5000), which should give zero brightness. Dragging past the opposite corners is never checked, so clamping at full saturation and value, or at zero for both, could break unnoticed. Both extremes should be covered.

Right now the test sets the colour to 0.25/0.75 through the player command and then sends a single OnDrag to SVImageControl at (5000, -5000). It expects HSVToRGB(0, 1, 0). That checks one mixed corner, where saturation pins to 1 and value pins to 0. With value at zero the result is black whatever the saturation is, so that expectation hardly tests saturation clamping at all. I want drags far past the top-right and the bottom-left, so both axes clamp in the same direction: (5000, 5000) should give saturation and value of 1, and (-5000, -5000) should give 0 for both.

I'll loop over pairs of position and expected edge value, with one drag and one assertion each time. That keeps it short and puts the two cases next to each other. The second drag starts from the state the first one left, which is fine because both are clamped absolutely. Hue stays 0 all through, and the earlier colour-command assertion stays as it is. A nearby test that walks a handler table now uses an index instead of destructuring, and that is separate from this.